The wrong-code notice's text currently sits loose under MainUI and under the main menu. So when the notice hides, its message text can stay on screen. The text belongs inside the notice (Wrong_code_news) so it shows and hides with it. The tests should look for it at that new place.

The scene builder in the start code currently gives MainUI and the main menu a Wrong_code_newsText field that appears to sit directly under those objects. It is not parented to a Wrong_code_news notice. Hiding the notice then probably leaves the message showing. I am changing the builder so each Wrong_code_newsText lives under its own Wrong_code_news part, for both the main UI and MainMenuUI. That way visibility follows the parent and I do not have to clear the text by hand on every hide path.

Because the object path moves, the test paths have to move too. In FavouritesTests, Note goes from M + "/Wrong_code_newsText" to M + "/Wrong_code_news/Wrong_code_newsText". CatalogueTests gets the same fix. Its code-entry test also has to dump the menu's notice at its new place. It should also pin the new behaviour: after waiting, a final dump of MainUI should no longer hold the "产品信息错误" message.